The resident list shows an empty due-items field for any resident whose birth date is not recorded, even when that resident has due items such as a dressing change. Staff can miss pending care. Due items should appear for every resident, on both the phone and the tablet layout.

There are two list-item binders, probably one per form factor. Both gate the due-items text on item.BO.Geburtsdatum.HasValue. With a birth date, the field is bound to BO.Faelligkeiten. Without one, the text is only set to empty. In at least one binder the old bindings are not removed in that branch either, so a recycled row could still hold a stale binding. The birth date has nothing to do with whether care is due, so the condition is simply wrong. I won't look for a softer fallback. I'll drop the branch and always call RemoveBindings followed by SetupTextViewBinding on BO.Faelligkeiten in both places. That also makes recycled rows behave the same way.

The test runs as a theory over "--phone" and "--tablet". It creates a resident with a null Geburtsdatum and Faelligkeiten "Verbandwechsel", logs in, waits for "Huber Anna", and then checks that the FaelligkeitenText view shows that text.